Each test class in the UI test suite carries its own copy of the helpers that invent a fresh e-mail address and that register and sign in a new account. The copies have already drifted apart, using different prefixes and one inlining the steps. I want a single shared way to get a unique address and a signed-in app, so every test sets up the same way and a change to registration touches one place.

Right now this class has a private static NewEmail that builds "u" plus ten hex characters of a GUID plus "@example.com". The session-ended test does its own setup: it creates an App, calls Register with a new address, then taps cmdSave. Two other test classes each define a private SignedIn doing the same register-and-save, one with an "s" prefix and the other with "n", and each builds its address inline. Nothing is wrong with any one copy. The trouble is that they are copies, and if the registration flow changes, one of them will fall behind.

The App driver class is where both helpers belong, as public statics, since every test class already creates App. I could instead add a shared base class for tests, but these classes already take constructor arguments for fixtures (this one takes a service), so static helpers on App are simpler. Address uniqueness still comes from the GUID, so the prefix doesn't matter and I'll use "u". The session test then opens its using block on App.SignedIn(), and the calls in the registration and Facebook tests switch to App.NewEmail(). Behaviour should stay the same. The test to watch is ASessionThatTheServerEndedSignsOutBackToTheMainMenu. It must still start service.StartService() only after sign-in completes, so that StartService runs after SignedIn returns, which keeps the original order.